Several names in the main window's job search and filtering code say something other than what the code does, which makes it hard to follow. A method that returns a numeric rank for the résumé filter reads like a yes/no check. The field holding the combined search signature is named as if it held only roles. A local for jobs checked for closure is called "fresh", and its result is called "expired". I want these parts renamed and lightly tidied so they read as what they do, with no change in behaviour, so later work on search and filtering is safer.

Today ApplyFilters keeps a job when MatchesResumePriority(j) <= ResumeFilter.SelectedIndex. The method returns an int: 0 when the row passes the chosen résumé option, and int.MaxValue when option 1 is chosen and the row is not tailored, or option 2 is chosen and it is tailored. The word "Matches" suggests a bool, and "Priority" fits poorly with what is really a rank. I'm renaming it ResumeFilterRank. That matches its doc comment and makes the "<=" comparison read sensibly. The switch body stays exactly as it is.

The search method compares searchKey with lastSearchRoles. It resets nextSearchOffset, preparedBatch and latestSearchJobIds when they differ, then stores the new key. The key is built from the joined roles, the collection, companyFilter and the skill keywords, so "Roles" undersells it. A change in scope or skills also restarts paging, and the current name hides that. I'm renaming the field lastSearchKey. It is declared in the partial class declaration, and it is assigned "" in DeleteAll_Click and in LoadTargetRoles, so all three places have to change together or the build breaks. I'll grep for any other use before I finish. Keeping the empty-string reset matters. Since searchKey always contains the "|" separators, "" never equals a real key, so the next search still restarts from offset 0.

In the paging loop, totalText is used only once. I'm folding it into the int.TryParse call. A missing meta total still gives null, TryParse fails, and total falls back to int.MaxValue, so `more` still depends only on a full page of 100 rows and the 9900 offset cap. I'm also removing the `var row = item;` alias and iterating with `row` directly. The one risk is that a foreach variable cannot be assigned. I'll check the loop body for any reassignment of row. The visible uses only read it (the null check, IsRecent, IsExpired, indexing title), so I expect none.

In the closure check, visibleFresh is really allJobs filtered to non-applied rows that pass JobQueuePolicy.IsRecent, capped at 300. Nothing there is about visibility, so I'm renaming it recentUnapplied. The local `expired` holds the result of IsJobClosedAsync, so I'm calling it `closed`. The tag written into job.Data stays "expired" on purpose. That string is data that other filtering likely reads, not a local name, and changing it would change behaviour.

The same kind of cleanup is going into the neighbouring partial files. In the update check, the 15-second token source becomes `timeout`. In the Workday loop, `start` becomes `source`, `deadline` becomes `timer` (it is a Stopwatch compared against 120 seconds, not a point in time), and the inspection result becomes `inspection`. I'm keeping every one of these a pure rename, so that reviewing it means confirming that identifiers line up and nothing else.

Since nothing should behave differently, tests should pin down the existing behaviour rather than anything new. For the résumé filter, each index (0, 1, 2) with tailored and untailored rows should keep or drop exactly as before. Changing only the skills or the company scope should still reset paging and clear preparedBatch, and clearing via DeleteAll should force offset 0 on the next search. A response with no meta total and a full page should keep paging until it hits the 9900 cap. A job found closed should still get detail_error_category set to "expired" only when owner equals cloud.UserId.